Biml AST nodes cannot yet be deep-copied properly with Duplicate. I want to copy a node, such as a task, a transformation or a destination, under a chosen parent (by default its current parent) and get a full copy. That copy should include its child nodes, collections and annotations. References between nodes inside the copied subtree must point at the new copies. References to anything outside the subtree, such as a shared connection, must keep pointing at the original. Without this, templating and cloning scenarios end up with copies that are silently tied to the source tree.

The AST node base class already produces JSON and reports validation for each node, but it does not override the framework's Duplicate and DuplicateInto members. Concrete node types such as AstCacheTransformNode, AstRawFileSourceNode, AstSendMailTaskNode and AstAdoNetDestinationNode therefore have no way to say how they are copied. They need type-specific knowledge, because each one has a mix of plain values, owned children, owned collections and references to nodes defined elsewhere. I plan to put the shared machinery and the Duplicate entry points on the base class. Each node type then adds a DuplicateHusk override that creates an empty instance under the new parent and carries over its XmlMapping. It also adds a DuplicateInto override that fills that instance in.

A single recursive clone does not work here. A reference can point at a sibling or cousin inside the copied subtree that has not been copied yet. So I split the copy into two phases. First, SymbolTable.GetSourceToDuplicateDefinitionMappings maps every source definition under the node to a fresh copy under the new parent. Second, DuplicateInto walks the tree and fills in each copy. With the mapping complete before any content is copied, DuplicateReference becomes a simple lookup: an IFrameworkItem found in the mapping is swapped for its copy, and anything else, including null or a node outside the subtree, is returned unchanged. DuplicateChild returns null for a null child. Otherwise it takes the copy from the mapping and recurses. DuplicateCollection adds each copy to the target collection before filling it, so the copy is attached to its parent while its own contents are copied. The base DuplicateInto also copies Annotations, so no node type can forget them.

The edge cases matter. DuplicateChild uses the mapping's indexer, not TryGetValue, so an owned child that the symbol-table pass missed fails loudly and is never shared between the source and the copy. I still need to check that the pass covers every owned child, including unnamed ones like OutputPath or ErrorPath. The parameterless Duplicate reuses ParentItem, which produces a sibling copy. The overloads that take a mapping let callers duplicate several nodes with one shared mapping, so references across those copies are rewired too. Each DuplicateInto override throws ArgumentException if the target is the wrong type.

Tests should check several things. A reference to a connection outside the subtree still points at the original after copying. A reference between two nodes inside the subtree points at the copies. Annotations and collection items are copied in order, and each copy has the new parent. A null child stays null. Scalar properties such as TreatDuplicateKeysAsError, BatchSize or Subject come through unchanged. Finally, passing a target of the wrong type to DuplicateInto throws.